On a menu scene, the "Money_NUM" and "DFI_NUM" labels that show the player's gold and diamonds never change. They are blank at the start, and they stay stale after a purchase or an unlock spends money. The labels should show the stored gold and diamond counts from the start and follow every change, so the player always sees their real balance.

Right now the test scene helper AddMoneyPurchasePanel creates "Money_NUM" and "DFI_NUM" as bare root GameObjects with a UILabel each. No component owns them, so no code ever writes the player's gold or diamonds into them. This is probably also why nothing in the scene refreshes them after a payment. I want a small money-bar behaviour that holds the two labels and copies PlayerStoreData.Instance.Gold and Diamond into their text every frame in Update. Polling every frame keeps it simple: it catches any spend, whether from the unlock window or the purchase panel, without wiring events into each place that changes money.

The scene helper then has to build a "MoneyBar" object carrying that component, with the two labels as children, and assign goldLabel and diamondLabel so Update never runs on null references. Finders that looked the labels up at the root probably need a look now that they are nested. A test should check that the bar shows the starting "2000" and "50". It should then unlock a level with btn_SureUnlock and check that Money_NUM reads "0" afterwards.